The render-bounds calculation for trimmed sprites carries casts that do nothing, and similar redundant casts are scattered across the project. They add noise and draw tooling warnings. The code should be cleaned up so it reads plainly, while rendered sizes and positions stay exactly the same.

When a sprite tile is trimmed, this code scales `_bounds` into `_renderBounds`. It multiplies the bounds width and height by the ratio of `SpriteSourceSize` to `SourceSize`, then truncates to int. The numerator of each ratio is already cast to float, so the `(float)` cast on `SourceSize.X` and `SourceSize.Y` is redundant: the division is floating-point either way. The unchanged offset lines just above already divide by `SourceSize.Y` with no cast, which suggests `SourceSize` probably has float components anyway. Dropping the cast leaves the arithmetic unchanged. That includes truncation, and the degenerate case where `SourceSize` is zero still yields infinity or NaN, as it does today.

I keep the float casts on `_bounds.Width` and `SpriteSourceSize`. The `SpriteSourceSize` casts are what force float division. The same cleanup applies to the circle trim code, the `Texture2D`, `Activity` and `TextComponent` casts, and the `as ProjectileElement` elsewhere. For the circle code I should confirm that `SourceSize` really is float-valued, so that integer division cannot creep in. A test should pin down that `_renderBounds` for a trimmed tile is identical before and after the cleanup.